When HTML import copies linked resources such as images, everything goes into one shared resources folder under its bare file name. If two source pages link different files that happen to share a name, like img/p.png and Folder/p.png, the second silently overwrites the first, and both pages end up showing the same image. Each distinct source file should keep its own copy, with a numbered name (p2.png, and so on) when the name is taken. Links written with character entities, such as c&#46;htm#top, must also keep their fragment or query intact when rewritten.

For each src or href in the body, the loop takes the de-entitized value and cuts it at the first # or ? to get path, then rebuilds the link from a new base plus link.Value.Substring(path.Length). That suffix comes from the raw attribute, while path comes from the de-entitized one. With an entity such as &#46; in the raw text, the lengths differ, so the fragment is cut at the wrong place and the rewritten href comes out wrong. I keep the de-entitized string in a local and take the suffix from it in both the generated-file and HTML-extension branches.

The resource branch does resources.AddFile(linked.GetFileNameAndExtension()) and File.Copy with overwrite set to true. Any two linked files with the same name collide, and the last one copied wins. I want to keep overwrite on, so a reimport can refresh a copy. So I record, for this editor, which source each copy stands for in a Dictionary<Url, Url> from copy to source. If the candidate name is already held by a different source, I try the file name plus 2, then 3, keeping the extension, until I reach a free name or one that already belongs to this same source. Then the same source reuses its copy across pages and reimports instead of piling up numbered duplicates. This probably relies on Url having value equality and hashing, which still needs a look.

The test should link p.png from two folders with different contents. It should check that Resources holds p.png and p2.png with the right contents, that the table lists both files, and that the generated files after a partial reimport are as expected. It should also check that an href written as c&#46;htm#top comes out as c.htm#top.